Every error and success toast in the doctor app sets its own display time with a hard-coded 2000. This includes the vacation-day add failure. Changing how long messages stay on screen means editing every call. We want one shared setting that all message calls follow.

In the vacation days page, a failed add calls ShowError with AppResources.AddNewVacationError plus result.Message and a literal 2000. The page stays open so the doctor can retry. The same literal is repeated in the login, registration, fingerprint and contact-message paths, for both ShowError and ShowSuccess. The duration is not wrong today. The problem is that it is copied everywhere, so it can drift out of step or take many edits to tune.

I'll point each call at StaticConfiguration.MessageTime in BELNEREN.Doctor.Helpers and add the using directive in the files that lack it. That constant probably needs to hold 2000 so behaviour stays the same; I should check its value. A per-page constant would keep the duplication. Passing no duration would rely on whatever default ShowError has, which I'd need to look at first. A comment in the contact page says messages stay on screen for 2000 ms, so it should be kept accurate. A test can check that MessageTime keeps the current duration and that the vacation failure still shows the error with result.Message appended.